The info book's pages creep forward on their own while it is open: each frame shows a later pair instead of holding the current spread until "Next" is pressed. Separately, clicking "View" on one entry in an open notifications list with several entries can throw and disturb the remaining entries. Pages should change only on the buttons, and viewing one notice should leave the others listed and intact.

In the book's draw loop, _currentPage is the page handed to DrawPage, and after a left page that reports more content the loop does _currentPage++ so the right half shows the next page in the same frame. That increment is persistent state, so every frame the spread moves forward by one page. I'll keep a local page counter that starts from _currentPage. DrawPage gets that counter, the left-to-right step advances only the local counter, and the Next button sets _currentPage to page + 1. The Previous check still tests _currentPage > 1, which now stays on the left page as intended. The test installs a section that records the page numbers it is asked for. It should see only 0 and 1 over several frames, and after a Next click only 2 and 3.

In NotificationBox, the loop caches n from NotificationQueue.Queue.Length. The dismissal path already steps i and n back after a removal, but the view path calls OnView, removes the entry and breaks without doing the same. The loop then runs with a stale count and probably indexes past the end, and the entry that shifts into the slot is skipped. I'll mirror the dismissal handling in the view path and update the comment to say so. The scroll content height also seems to leave out the per-entry spacing, so I'll add 10 per entry there. The test queues two notices and clicks View once. It checks that OnView fired once, one notice remains, and no exception appears in the log.